The dimension-line drawing routine works correctly, but two local half-length variables carry each other's names. The one used to split a horizontal dimension is called heightHalf, while it is computed from the width. The one used for vertical dimensions is called widthHalf, while it is computed from the height. A comment in the code admits the mix-up, which makes the routine confusing to read and easy to break when someone next edits it. The names should match what they measure, and horizontal and vertical dimensions must still draw their segments and text exactly where they do now.

In the dimension-drawing routine, width is X2 − X1. A half value is computed from it with space taken out for the text, but it is stored in heightHalf. The same is done for height, stored in widthHalf. The "H" branch then uses heightHalf to draw the two line segments from the arrows toward the middle and to place the text at X1 + heightHalf. The "V" branch uses widthHalf for the vertical segments and for the text at Y1 + widthHalf. The output is correct only because every use follows the swapped names. The comment explaining the swap is a warning sign that the names mislead.

I will rename the pair so that widthHalf is (width − space) / 2 and heightHalf is (height − space) / 2. Then I will update every use: the "H" branch reads widthHalf and the "V" branch reads heightHalf. The apology comment goes. The comment that explains the split, using the 100-wide, 12-space example giving 44 per side, stays, because it still describes the arithmetic. I considered keeping the names and only expanding the comment, but that leaves the trap for the next editor. Swapping only the definitions without updating the uses would quietly flip the horizontal and vertical layouts, so every reference has to change together.

The behaviour should not change at all. I need to make sure no use of the old names is missed, including the text placement calls that sit after the if/else blocks inside each branch. The width > 8 * 2 check in the horizontal case does not involve these variables. I leave the small-size branches, where arrows are drawn apart from the line, untouched. Both variables are local to this method, so nothing outside it is affected.

A test, or a careful visual check, should confirm that a horizontal dimension with width 100 and space 12 still draws 44-pixel segments from each end with the text starting at X1 + 44. A vertical dimension should do the same along Y, and the text should stay offset by X1 − 14. Comparing output from before and after the rename for both orientations pins down that this is a pure rename.